Evenly distributing insulated pipes works in plan views but goes wrong in sections and elevations. Pipes are only spaced correctly when the view happens to look along the project Y axis. In any other direction they are moved out of the view plane, and a vertical offset between two pipes is ignored when the move direction is worked out. Separately, spacing rules fail to match, or fail to evaluate at all, on machines whose regional settings use a comma as the decimal separator. Both need fixing: moves should stay in the view plane of any section or elevation, and rule matching should not depend on locale.

In the non-plan branch, the current code samples the reference pipe's centreline and builds the reference point by keeping X and Z and zeroing Y. It does the same for the first point of the move vector. The second point takes X from the projected point on the current pipe but Z from the reference sample. That hard-codes a view looking along Y. For a section cut along X, or at any angle, the move vector lies in the wrong plane. Because the second point reuses the reference Z, a height difference between the two pipes never enters the direction either, even though that difference is exactly what a section is meant to separate.

The general fix is to remove the component of each point along `view.ViewDirection`: point minus direction times the dot product. That is an orthogonal projection onto a plane through the origin, parallel to the view. Only the difference between the two flattened points matters, so which parallel plane is used makes no difference. I will add a small static helper and apply it to the reference sample, the first point and the projected point `result.XYZPoint`, so that vertical offset becomes part of the move just as it does in plan. The other option is to branch on whether the view faces X or Y and drop the matching coordinate. That would still break on rotated sections, and the code already holds the view, so projecting is both simpler and exact. I will leave the plan branch's Z-to-zero logic alone, because in plan the view direction is vertical and the result is the same. Its comment, which says Y is dropped in other views, becomes wrong and needs rewording.

The locale problem is in `Distanca`. Rules are turned into a DataTable expression string such as a diameter, an operator and a threshold joined with AND. The insulation thickness values already go through `ToString(CultureInfo.InvariantCulture)`. The diameters, however, are kept as doubles and interpolated straight into the string, which uses the current culture. In the imperial branch the parsed rule values `result`, `result3` and `result2` use a plain `ToString()`, and so do the converted rule values in the else branch. On a comma-decimal machine the expression then contains text like "0,25>=0,2", which DataTable cannot read as a number. Turning `pipeOD` and `pipeOD3` into invariant strings and formatting every rule-side value with the invariant culture keeps the whole expression consistent. The existing comment that describes the mismatch needs to be rewritten to match.

The parsing of the rule text itself into doubles in the else branch is a separate matter from how the expression is formatted. I still need to look at where those rule strings come from before deciding whether anything about their parsing should change. Changing `pipeOD` from double to string is safe only if it is used nowhere but in string interpolation in this method, so I need to check its other uses.

Edge cases to consider: the view direction is a unit vector in Revit, so scaling by the dot product needs no normalisation. A pipe running parallel to the view direction collapses to a point after projection. Its flattened points may then coincide, giving a zero-length move vector, so I should check how the downstream code handles that.

Tests should pin down several things. A section rotated 45 degrees in plan should move pipes only within its own plane. Two pipes at different elevations in a section should be separated along the vertical. A section looking along Y should give the same result as before. Rule matching should give identical results under an invariant culture and under a comma-decimal culture such as de-DE, in both the metric and the imperial branch, with and without a second diameter.